In the LAN access firewall code, the helper that checks that the Windows firewall is on for every profile is named `Enabled`. The name reads like a property or flag, not a check that throws. Callers should make the requirement obvious where they read it, with no change in behaviour.

`LanAccess` has a private helper, `Enabled(dynamic policy)`. Its comment says profile values 1, 2 and 4 must all report the firewall on, both when the rule is created and at every status check. It is called in two places. One is the start of `Ready`, before the rule is read back by name and compared. The other is the elevated creation path, right after `Validate`. At both call sites, `Enabled(policy);` reads like it toggles or returns something, and it sits close to `rule.Enabled` in the same file, which makes it easy to misread. I'm renaming it to `RequireFirewallEnabled` and updating both callers. The body, the call order and the error behaviour stay exactly as they are.

The same clarity pass renames `p` to `policy` in `SetOwnerFirewall` and `addresses` to `interfaces` in `InstallFirewall`, since `p` holds the firewall policy and `addresses` holds an interface list. I still need to search for any other callers of `Enabled` in `LanAccess`. Existing tests should pass unchanged. The thing to confirm is that `Ready` and creation still fail when any profile has the firewall off.